Some local variable names in the promo overlay code are misleading. The cache cleanup calls its age threshold `border`. The HTML template builder calls a numeric seconds value `durationText`, although the real text is built only after it. This makes the code harder to read and maintain. I want clearer names here, and the behaviour must stay exactly the same.

The promo cache cleanup computes `DateTime.Now.AddDays(-days)`, where days is at least 1 from `CacheDeleteAfterDays`. It stores that in `border`, then deletes top-level files whose last write time falls before it. "border" doesn't say which side of the line gets deleted. "cutoff" reads naturally in the `<` comparison. Further down, `durationText` holds a number: the promo duration, or 8 when it is zero or less. That number is then formatted into `finalDurationText` with the "s" suffix. So the variable called text is not text, and the one called final text is the only real string. Renaming the number to `durationSeconds` fixes the mismatch and matches the comment above it.

This is purely a local rename. The signatures, the invariant-culture "0.###" format and the deletion condition all stay the same. Other files get similar clarity renames, but nothing here depends on them. No new test is needed, though existing behaviour checks, if any exist, should still pass: 30 becomes "30s", zero becomes "8s", and old files are removed.